In the detail log, bonus blocks do not always close properly. A BIG or REG opened during a run does not reliably get its matching end line, which makes the log hard to read. Every bonus should be closed by the end line for that same bonus.

RunBonusSequence receives DhasuYaku, the bonus being played, and on each bonus spin hands it to AppState.Engine.RecordSpin together with BonusGameCount, DhitYaku and gotwPoint. Since the comment I want next to the variable says DhasuYaku must still name this bonus, I suspect RecordSpin takes its bonus argument ByRef and writes the spin's own bonus part back into it. If it does, DhasuYaku is overwritten during the loop, and anything after it that uses DhasuYaku to pick between the BIG and REG end line gets the wrong value. I still need to confirm this in RecordSpin's signature.

The smallest fix is a separate local, DspinHasu, passed to RecordSpin in place of DhasuYaku. I don't want to change RecordSpin itself, because the regular game path probably depends on it filling in the bonus part. DspinHasu starts as Nothing on the first spin, so I need to check that RecordSpin accepts that. The test should use a fixed seed and run enough games to reach a BIG. It should then check that the log has as many "---- BIG End ----" lines as "---- BIG ----" lines, and as many "---- REG End----" lines as "---- REG ----" lines.